In the building-object matrix, switching "show all" on or off refreshes the column headers but not the cells, so rows keep their old visibility and no longer line up with the columns. Group characteristics are also counted alongside ordinary part-object characteristics in the loop that walks the characteristic values. A null characteristic view model can crash the parent lookup. All three need fixing so the matrix stays consistent.

Right now the ToonAlles setter raises its own change notification and clears m_BouwObjectKenmerkKolommen so the column collection is rebuilt. It does nothing with m_HuidigeKolommen or with the existing BouwObjectKenmerkViewModel instances, so each one keeps the visibility it worked out for the previous selection. I want the setter to rebuild m_HuidigeKolommen through MaakKolommenSelectie() and then call UpdateZichtbaar with it on every view model, before the columns are invalidated. That way the rebuilt columns and the rows use the same selection. I loop over BouwObjectKenmerkWaarden.ToList() because updating visibility might change the collection, probably through notifications, and a snapshot avoids enumeration errors. I still need to check that MaakKolommenSelectie reads m_ToonAlles, so it has to run after that field is assigned.

In the loop at the top, entries with a DeelObject are counted and checked for TeVerwijderen. Group characteristics probably also carry a DeelObject, but they should not be part of that pass, so I skip entries where IsGroepsKenmerk is true. In the parent lookup, kenmerkViewModel itself can be null when ouder is null, so I check it before reading DeelObject. Tests should cover: toggling ToonAlles in both directions updates every row's visibility to match the new columns, group characteristics are left out of that loop, and a null view model leaves ouder null without throwing.